In MigrationStartupService, the small helpers that check for and read a nullable group id, group list id or folder id copy the value into a throwaway local called num before using it. The indirection adds noise and hides what each helper does. The helpers should read cleanly, with behaviour left exactly as it is.

Each of the six helpers (HasActivityGroupId, GetActivityGroupId, HasActivityGroupListId, GetActivityGroupListId, HasGroupFolderId, GetGroupFolderId) assigns a nullable int property of SourceActivity or SourceGroup to a local named num. It then returns either num.HasValue or num.Value. The local adds nothing. The name num says nothing, and the two-step form makes simple accessors look as if they do more. I plan to return x.GroupId.HasValue, x.GroupId.Value and so on directly. I am keeping the Has/Get pairs as they are and not replacing them with something like GetValueOrDefault, because callers probably rely on the split.

Behaviour should be identical. Calling .Value on an empty nullable still throws InvalidOperationException, the same as before. If any of these properties has a getter with side effects or an expensive computation, it is still read once per call, so nothing changes there either. No callers need updating, since the signatures stay the same. If tests exist for these helpers, they should still cover both the null and non-null case for each property, including the exception when Get is called on a null value.